The main form's code is hard to read and maintain because many names are meaningless or misspelled. The two controller fields are just `controller1` and `controller2`. Handlers carry designer leftovers such as a `_1` suffix or `comboBox1_...`. The save dialog is `TAB2_SaveBINDIalog`, and the `View2_PushEntry` parameter is `itenName`. Layout controls like `groupBox1` and `flowLayoutPanel1` say nothing about their role. I want these names to be clear and correctly spelled across the form, its designer file, the view interface and the tests. Behaviour must not change.

The form holds two controllers in fields named `controller1` and `controller2`. Only their types, `ExportController` and `ImportController`, tell a reader which is which. Every event wiring in `View1_InitializeController` and `View2_InitializeController` repeats those opaque names. Renaming the fields to `exportController` and `importController` makes each subscription line read correctly. These are private fields, so the rename only touches code inside the form.

Several handlers have names the designer generated when a control was rewired. Examples are `TAB1_CustomWidthUpDown_ValueChanged_1`, `TAB1_NumItemsUpDown_ValueChanged_1`, `TAB2_InjectionRemoveButton_Click_1` and `comboBox1_SelectedIndexChanged`. I drop the `_1` suffixes and name the combo handler `TAB1_ExportFormatCombo_SelectedIndexChanged`. The main risk is that the designer file subscribes to these handlers by name. Every `+=` there has to be updated in the same step, or the build breaks. Before settling on the unsuffixed names, I need to confirm that no method without the `_1` already exists under those names. I also need to check whether the combo control itself is still called `comboBox1`. If so, its handler name would not match its field, which is worth looking at separately.

`TAB2_SaveBINDIalog` is a field declared in the designer. I rename it to `TAB2_SaveBINDialog` in the designer and in the form, where the save flow sets `FileName` and `InitialDirectory`, calls `ShowDialog`, and reads `FileName` back in the FileOk handler. The FileOk handler is already called `TAB2_SaveBINDialog_FileOk`, so after this the dialog and its handler agree. The designer also declares `groupBox1`, `flowLayoutPanel1` to `flowLayoutPanel3`, `TAB2_PreviewHeaderFLow`, `TAB2_EntriesMangementGroupBox` and `TAB2_EntriesHeaderFIlePathLabel`. These become `TAB2_SourceGroupBox`, `TAB2_SelectBMPFlow`, `TAB2_InjectionFlow`, `TAB2_InjectionFileFlow` and the corrected spellings. I choose each descriptive name from the control it contains.

`View1_ShowPreviewImages_neo` is a public method whose suffix says nothing. It builds a list of names alongside the images, so I call it `View1_ShowTitledPreviewImages`. `View1_ShowPreviewImages` keeps forwarding to it, so any caller of the plain method is unaffected. I still need to search for other callers of the `_neo` name. The `itenName` typo on `View2_PushEntry` appears in the form, the view interface and the test double. Parameter names are not part of the interface contract in C#. Still, named-argument callers would break, and leaving one copy misspelled defeats the purpose, so all three change together.

I considered leaving the designer file alone and renaming only the code-behind. That doesn't work, because the field and handler names are shared between the two partial halves. Moving to a different naming scheme altogether would cost far more than fixing the obvious offenders. I also keep any `.resx` or generated references in mind. Renamed controls may have resource keys that need checking, though these layout panels probably have none.

The UI tests reach controls and handlers by string through helpers like `Ui.ChooseFiles` and `Ui.Click`. So the strings `"TAB2_SaveBINDIalog"` and `"TAB2_InjectionRemoveButton_Click_1"` must become the new names. Otherwise the reflection lookups fail at runtime rather than at compile time. Those tests should pin the behaviour: saving through the dialog writes the expected bytes, and the remove button clears the injection path label. Passing unchanged with only the string literals updated is good evidence that nothing beyond names moved. I should also search the tests for any other string-based lookups of renamed members.